The app-lock vault code repeats the raw sizes of the challenge, the data-protection key, the nonce and the authentication tag as bare numbers (32, 12, 16) in several places: key generation, the decrypted-key length check, the vault writer and the vault reader's minimum-length check. These sizes should come from the single place where the crypto layer already defines them. That way the vault format and the sealing code cannot drift apart. The on-disk format and behaviour must stay exactly as they are.

Today `AppLockVault` hardcodes its sizes. It generates a 32-byte challenge and a 32-byte dpk, rejects a decrypted dpk whose length is not 32, and refuses to write a challenge that is not 32 bytes. When reading, it computes the minimum file length as the magic length plus 32 + 12 + 16 + 1 and allocates a 32-byte challenge buffer. The 12 and 16 are the nonce and tag sizes of the sealed blob. Those belong to the sealing code in `AppLockCrypto`, which already carries named lengths for the challenge, dpk, nonce and tag. If anyone changes the crypto parameters there, the vault's parsing bounds would silently disagree.

I want each literal replaced with the matching `AppLockCrypto` constant: `ChallengeLength` for the challenge, `DpkLength` for the key, and `NonceLength` and `TagLength` in the minimum-length sum. I don't want to add a second set of constants local to the vault, because that only moves the duplication. I also want to keep the trailing `+ 1` literal, since it expresses "at least one byte of ciphertext" and isn't a crypto parameter. The nearby comments still spell out 32 and the 67-byte total. They stay accurate only while the constants keep their current values, so I should check that those constants really are 32, 32, 12 and 16 before relying on this being a pure refactor.

Nothing about the file format should change, so existing vaults must still open. A test should pin that behaviour. A file one byte shorter than the minimum (67 bytes with a 6-character magic) must be rejected with "vault too short". A file of exactly the minimum length must get past that check. `WriteVaultFile` must still reject a challenge of the wrong length. A create-then-unlock round trip should still recover a key of the expected length.